The image upload helper has confusing names that make it harder to read. The summary comment names a class that does not match the actual class `ImageHelp`. The uploaded file name sits in a vague variable, and the extension-splitting arrays are spelled as if they held "exit" values. Clean up the naming so it reads correctly without changing any behaviour.

The class is `ImageHelp`, but its summary comment says ImageHelper, which misleads anyone searching or reading. In the upload method, `files.FileName` is stored in `nn`, a name that says nothing. The code then splits that value on '.' into `arr_exit` and takes the last element as the extension. `validat_ext` also splits the allowed-extension string on '|' into an array called `arr_exit`. "exit" is almost certainly a misspelling of "ext", so the name suggests the wrong meaning.

This is purely a rename. I fix the comment to match `ImageHelp`, rename `nn` to `file_name`, and rename both `arr_exit` locals to `arr_ext`. All of them are locals, so no callers or other files need to change. I am deliberately leaving the logic alone: the case-insensitive comparison, the "err2" return on an empty name, and the last-segment extension rule all stay as they are, and so does the odd spelling of `validat_ext`, since renaming a method has wider reach. Existing upload tests should still pass unchanged. Nothing new needs pinning beyond confirming that the file still compiles.